The messaging wrapper code has needless noise: temporary variables that only carry a value out of a lock, exceptions built into a local just to be thrown, redundant casts and parenthesised throws. It should read more directly without any change in behaviour, so it is easier to maintain.

In the receive loop, the timed path calls cons.Receive((long)WaitTime). The cast is probably redundant because WaitTime most likely already has the type the overload expects. Before dropping it I need to confirm that overload resolution still picks the same Receive. The catch block that appends the LinkedException message builds a new Exception into a local, ret, and then throws it; throwing the new Exception(ErrorMsg, e) directly is equivalent and keeps e as the inner exception. The generic catch rolls back and disposes, then does throw (e); the parentheses add nothing, so it becomes throw e. I am keeping the rethrow semantics exactly as they are in this pass.

The same pattern runs through the sibling request and send classes. RequestTextMessage, RequestByteMessage, GetReplyDestination and the SendTextMessage/SendByteMessage overloads assign to a temporary inside lock and return it afterwards. Returning from inside the lock still releases it, so those temporaries can go. Tests should check that the returned message IDs and replies are unchanged, that a timeout still surfaces as PelvomexTimeoutException, and that the wrapped exception keeps its message and inner exception.